The event image export in this controller still reads images through the old shared business layer and its controller-context lookup. Every other controller is moving to the per-edition data access object and the `DBName` connection. This screen should follow the same path, so images come from the right edition's database.

Today the image-zip action builds a `strWhere` filter, appending `StringTable.GetString(192100)` in one branch. It then calls `Bll.ProjectData.GetEventImages(strWhere, ControllerContext)`, which resolves the database from the controller context. The sibling controllers are switching their calls to `getWEBEditionName()` plus an explicit `DBName` (for example `GetBtypeSelect`, `GetKtypeSelect`, `GetTreeSelect`). Left alone, this controller would be the odd one out and would probably resolve the database differently from the rest. So I route it through `getWEBEditionName().GetImagesZipFromBtype(strWhere, DBName)`. I keep the existing filter string and the `dtAllImages.Rows.Count > 0` check as they are.

The `ProjectDataBll` alias currently points at `Model.GetProjectDataBll`. It needs to point at `EVTAVIA.Controllers.GetProjectDataBll` instead, so that type probably lives in the controllers namespace now, and I should confirm it exists there. I also need to check that the edition object exposes `GetImagesZipFromBtype` with this signature, and that it returns the same columns the zip-building code expects. A test should run the action with and without the extra filter. It should confirm the returned rows match the ones `GetEventImages` used to return for the same filter and database.